The pending-task store does nothing today. Adding a task drops it, asking for tasks never hands any out, and the item list comes back null. Worker threads therefore never receive queued work. The store should keep tasks in the order they were added and hand them out to a caller-supplied creator until the requested number has been accepted. When too many tasks pile up in memory, the extra ones should go to per-session files on disk and be read back later without losing their order. It should also pause the next portion after handing tasks out, and clear itself on dispose.

Right now the generic `PendingTasks<T>` is all stubs. `Items` returns null, `Add`, `GetItems`, `Dispose`, `EnqueueItem` and `SaveItemsToFile` are empty, `DequeueItem` returns `default(T)`, and `LoadNextFile` claims success without doing anything. The constructor never creates the `items` queue or `syncRoot`, so filling in the methods alone would throw on first use. I have to initialise those fields. I also add a `newItems` list as a staging area for items that cannot go straight into memory.

Order is the core constraint. Once anything has spilled to disk, an item added later must not jump ahead of it. So I keep three tiers: `items` holds the oldest, the session files hold the next oldest by number, and `newItems` holds the newest. `Add` enqueues directly only when `newItems` is empty, `items` is under `maxItemsCount`, and `GetFirstSessionFile()` finds no file. Otherwise it appends to `newItems`. Once `newItems` reaches `permittedLimitItemsCount` it saves that batch to a new file and clears it. The simpler alternative is to enqueue whenever memory has room. That would reorder items whenever a file still exists, so I don't do it.

`GetItems` pulls one item at a time under the lock. When `items` is empty, it first tries `LoadNextFile`, which deserialises the lowest-numbered file into the queue and deletes it. If there is no file, it moves `newItems` into the queue. If everything is empty, it stops. I call `taskCreator` outside the lock, because it may take a while or call back into the store. Only items the creator accepts count toward `neededItems`. Rejected ones are simply consumed, so a run of rejections drains more than `neededItems` items. If at least one task was created, I set `isBlockedForNextPortions` and reset `isReadyForNextPortionOfTasks`. That lets the static `IsReadyForNextPortionOfTasks` report false until `LetBeReadyForNextPortionOfTasks` is called.

The file helpers in the non-generic base also have to do real work. The file path needs to be stored from the constructor. `GetFirstSessionFile` should pick the lowest file number. `GetNewSessionFile` should use the highest number plus one, starting at 1. Files are named after the session guid with a numeric suffix and a `.json` extension, matched by a glob. `GetSessionFiles` must return an empty set when the folder does not exist, and `SaveItemsToFile` creates the directory before writing. `DeleteAllFiles` removes every file for a session. `GetFileNumber` parses the text after the guid and the underscore, so it depends on that naming staying exact.

`Items` returns a snapshot under the lock: `items` followed by `newItems`, copied into a list so callers cannot see the live collections change. It does not read the spilled files. `Dispose` clears both in-memory collections and sets `isDisposed` under the lock, but leaves the session files in place. Whether other callers rely on `DeleteAllFiles` to clean those up, or on the files surviving, still needs a look.

Tests should pin down several things. Items come out in insertion order across a spill, including the case where memory drains while a file and `newItems` both hold data. A file is deleted after it is loaded. Rejected items do not count toward `neededItems`, and the loop ends cleanly when the store is exhausted. The ready flag turns false only when something was handed out and turns true again after `LetBeReadyForNextPortionOfTasks`. With no folder on disk, `GetFirstSessionFile` returns null and `Add` succeeds.